The schedule label should show each entry's start time as the month and day on one line and the hour and minute on the next, for example "04/07" above "18:00". Today the text comes out garbled, so players cannot read when the match starts.

The code parses res.startTime with ParseExact against "MM/dd HH:mm" and passes a null provider, so the current culture applies. It then re-formats the result with "%MM/%dd\n%HH:%mm" and writes that to ScheduleLabel.text. The "%" prefix is needed only when a custom format is a single character. Inside a longer pattern, "%M" is read as its own one-character specifier, giving the month without padding, and the next "M" is read as a second one. So each field probably comes out doubled and unpadded instead of two-digit. The comment above describes an output ("04" "/07") that does not match what the user wants.

The fix is to drop the "%" markers and format with "MM/dd\nHH:mm". This pads each field to two digits and keeps the line break. The comment needs updating to describe the real output. A test should check that "04/07 18:00" renders as "04/07", a newline, then "18:00". It should also cover a single-digit month and hour to confirm the zero padding.